The plant frequency-response code in CreatePlantFRA is harder to read than it needs to be. The unity complex constant is named `s`, which in this math conventionally means the Laplace variable, so a reader easily misreads 1/(1 + sRC). There is also a throwaway zero initialization right before the real assignment, and a second inline copy of the same constant further down. The maths should read as it is written in the comments, with no change in numerical results.

Right now CreatePlantFRA declares `Complex s = new Complex(1, 0)` as unity and then uses `s_sen` for the actual jω term. The sensing filter therefore reads as Divide(s, s_sen·RC + s), which looks like s/(sRC + s) rather than 1/(1 + sRC). `Hi_seni` is first set to zero and then overwritten on the next line. In the Tuning == 2 branch, the denominator of ZL/(1 + s·Cf·ZL) builds yet another `new Complex(1, 0)` instead of using the existing constant. None of this is wrong numerically. It just obscures the formulas next to the comments that describe them.

I'll rename the constant to `one`, declare `Hi_seni` at its single assignment, and reuse `one` in the Zo_s denominator. I'm staying with the plain rename instead of switching to `Complex.One`, because that keeps the file in step with the sibling models, which use a named local (`unityComplex`, `one`) and are getting the same declare-at-assignment cleanup. I need to search the rest of the loop and the Tuning == 1 branch for any remaining use of the old `s`, or the build breaks or, worse, binds to something else. Behaviour must stay the same. A test should compare Freq_Response_Plant over a sweep of frequencies before and after, for both tuning modes. It should also check that Hi_seni's magnitude is 1/√2 at f = 1/(2π·Rfltr·Cfltr).